The printable invoice form still pulls its database connection settings and its grid of rows to print from the old `meltalio` form. The print forms are moving to read both from `ContractForm`. This one should do the same, using `ContractForm`'s server name, database name, user name, password and `etikettengrid`, so printing keeps working and uses the same connection as the rest of the app.

Right now the print routine in PrintableInvoiceForm builds its SqlConnectionStringBuilder from `My.Forms.meltalio.DatabaseServer`, `DatabaseName`, `DatabaseUser` and `DatabasePassword`. It then walks `My.Forms.meltalio.etikettengrid`: the selected rows when `lngPrintPage = 1`, otherwise all rows. For each row it queries `tblInvoiceSearchDeadline` by invoice number. The other print forms (InvoicePrintForm7, 9, 10, OrderPrintForm, PrintReportForm) are switching from `meltalio`/`zeefaktur` to `ContractForm`, which exposes `ServerName`, `DatabaseName`, `UserName` and `Password`. Leaving this form on `meltalio` would split connection settings and grid state across two forms. Printing could then hit a different database, or iterate an empty grid, depending on which form the user actually worked in.

I swap the four credential reads to the `ContractForm` property names and point both loops at `ContractForm.etikettengrid`. The selected-versus-all branching and the query stay as they are. Note the property names differ: `DatabaseServer` becomes `ServerName`, `DatabaseUser` becomes `UserName`, and `DatabasePassword` becomes `Password`. I probably still need to check that `ContractForm` really has an `etikettengrid` control, and whether any other code in this file still touches `meltalio`.

A test should fill `ContractForm`'s grid and connection fields, then confirm that the selected-row mode prints only the selected invoices and that the other mode prints every row.